The preprocessor test scenarios no longer match the current model API. They still use the old names for interval saving modes, and they call the condition methods for setting a load case and attaching geometry with the old argument lists. They need to build against the current API while setting up exactly the same models: the same intervals, saving behaviour, load cases, supports, prescribed displacement and master/slave contacts. They also still need to record the same assignment scripts in history. This matters because these scenarios are the regression check for the preprocessor, and until they build again they check nothing.

This test builds a static interval and a set of conditions by hand. The interval has 40 steps and a multiplier of 40, and it is marked as not saved through `SavingMode.NoSave`. Each condition follows the same routine. The view model's condition is added to `DataCenter.Instance.AmConditions` and then moved to load case 2, 4 or 10 with `SetLoadCase(case, false)`. It gets a name and its constraint, displacement or contact settings. It is attached to a curve, surface or point with `AddGeometrySubject(entity)`. Finally a `BoundaryConditionToGeometryAssignCommand` script is recorded in `ScriptHistory`, so the assignment can be replayed.

The trouble is that the model API has moved on. The saving-mode enumeration has renamed members: "no save" is now `WithoutSaving`, and the all-steps value the sibling scenarios use is now `SaveAll`. `SetLoadCase` takes a third boolean. `AddGeometrySubject` takes a second boolean. Since the old forms no longer resolve, this file and its siblings stop compiling, and the whole preprocessor test assembly goes with them.

I could bring back the old shapes with compatibility aliases on the enum and overloads or default values on the two methods. That would leave the tests alone. But the API was changed on purpose, and keeping old overloads would hide from every caller which behaviour it is choosing. So I am updating the call sites to pass every flag explicitly. The tests then state what they rely on. It also keeps them in line with the production callers, which presumably already use the new signatures.

The arguments have to be picked so the scenario stays the same. The second argument to `SetLoadCase` is `false` here, and it stays `false`. The sibling scenarios used the one-argument form, and they now pass `true`, which is probably what the old default was. I still need to confirm that in `AmCondition` rather than assume it. For the new third argument of `SetLoadCase` and the new second argument of `AddGeometrySubject`, I pass `true` everywhere. I should check what each flag controls, for example whether it triggers notifications or some follow-up update, and that `true` matches what the old single form did. If it does not, the geometry assignment or load-case membership could change without any error. The `NoSave` to `WithoutSaving` rename is a one-to-one mapping, so the static interval still saves nothing.

The sibling scenarios need the same treatment: the dynamic one with its prescribed-displacement and free intervals, the transport-temperature one, and the one with gravity and supports. All of them call `SetLoadCase` and `AddGeometrySubject` the old way, and some use `SavingMode.AllSteps`. Other test files probably use these members too, so I'll search the test project for every `SavingMode.` reference and every call to these two methods. Nothing else changes. The list indices into `curves`, `surfaces` and `points`, the contact names "Top" and "Bottom", the displacement of -0.0001 and the script recording all stay as they are.

After the update, the tests themselves are what confirms it worked. The assembly has to compile. Each scenario has to produce a model whose conditions sit in the intended load cases, are attached to the intended entities, and have matching replayable scripts. The static interval's saving mode has to read back as `WithoutSaving`. A useful extra check is that replaying `ScriptHistory` gives the same condition-to-geometry assignments as the direct calls. That would catch a wrong choice for the new boolean flags.